The new space base screens need more from the shared helpers than they have. The only duration formatter writes out every part, but the base's timers and popups have little room and want a short form such as "1d 1h" that can also leave out the zero parts in the middle. The clock-style displays need just the seconds part of a duration. On high-density phones, a tap on a base slot that shifts a few pixels counts as a drag, so taps are lost.

Today the helper class has one timeInSecondsToDHMS(seconds), which splits a duration into days, hours, minutes and seconds and appends each part with its unit. The base's build and grind timers and popup texts need a bounded form, so I am adding an overload that takes maxParts and skipZeroParts rather than changing the existing one, whose current callers should keep their output. Negative input is clamped to zero. Leading zero parts are skipped until the first non-zero part, but the seconds part is always allowed through, so zero prints "0s" and not an empty string. shown counts only the parts actually written. skipZeroParts applies only after the first part, so "1d 5s" comes out rather than "1d 0h 0m 5s". Without it the zeros stay, and maxParts can then cut the text to "1d 0h". A maxParts of zero or less gives an empty string, which I accept.

secondsPartofHMS is just seconds % 60 cast to int, for the ticking seconds display. It assumes non-negative input, since C#'s % keeps the sign.

The tap problem comes from the event system's default pixelDragThreshold, a fixed pixel count that is tiny on dense screens. I am scaling it to half a centimetre, 0.5 * Screen.dpi / 2.54. I only do this when EventSystem.current exists and Screen.dpi is above zero, because some devices report 0 dpi and would otherwise set a zero threshold. This needs the UnityEngine.EventSystems using. The base scene probably calls it at startup; that still needs a look.

Tests should pin down 90061 with two parts giving "1d 1h", 86405 with skipping giving "1d 5s", zero giving "0s", and a negative input clamping to "0s".